The preferences store mishandles some saved data. When it imports existing settings from the Windows registry, the engine's binary entries, which actually hold UTF-8 strings ending in a zero byte, are read as floats, so those string settings come through as nonsense numbers or not at all. In the save file, values or keys with leading or trailing spaces probably lose them on reload. Text containing a literal backslash followed by "n", "r" or "e" reloads as a line break, carriage return or "=". Every key and value should come back exactly as it was stored.

Right now the registry import branches on the value kind. DWORD goes to `_ints` and String goes to `_strings`. Binary is taken as a float from its first four bytes when it has at least four, and is skipped otherwise. The engine writes its string preferences as binary: UTF-8 bytes ending in a zero byte. So every imported string becomes a meaningless `_floats` entry, and short strings vanish. The fix is to decode the bytes as UTF-8 and trim trailing '\0' into `_strings`. The length check goes away, since an empty or one-byte value is still a valid string. The null check stays. How the engine stores floats is a separate question, and the importer's handling of that still needs a look.

In the file parser, the section headers are matched against `line`, and so are the '=' search and the key and value substrings. `line` is probably a trimmed form of `rawLine`. If so, a value that ends in spaces, or a key that begins with one, is altered on load. I keep matching headers on `line` but take the separator index, key and value from `rawLine`. Then what `EscapeValue` wrote is what gets unescaped. `sep <= 0` still rejects lines with an empty key.

The unescape helpers are chains of string Replace calls, and that is ambiguous. `EscapeKey` turns a key "a\e" into "a\\e". Unescaping replaces "\e" first and finds one inside the escaped backslash, giving "a\=". Values break the same way: a literal backslash followed by n is escaped as "\\n" and then unescaped into a backslash plus a newline. Reversing the order of the Replace calls doesn't help either, because it only moves the ambiguity. What works is a single left-to-right pass that takes each escape as one two-character unit. A regex over `\\[\\e]` for keys and `\\[\\nr]` for values does that, mapping each match in one go, so an escaped backslash is never looked at twice. A lone backslash before some other character is left alone, as it is today. I'll also update the comment to say why the pass order matters.

Tests should round-trip several cases through save and load. A key containing a backslash followed by "e" and a key containing "=" must both survive. Values containing a backslash followed by "n" or "r", real CR/LF characters, doubled backslashes, and leading and trailing spaces must also come back unchanged. For the registry import, a binary value holding UTF-8 text and a final zero byte should come back as that exact string, including non-ASCII text and an empty string.